The `Value` property on `DataValue` keeps its own storage, separate from the physical value a derived type holds. Reading `Value` can return null or a stale object even though the derived type has a value. `Value` should always read and write the derived type's actual physical value.

Right now `Value` is an auto-property with a `protected internal` setter. Whatever a derived type stores in its own typed field is invisible through `Value` unless someone also assigns `Value`. The constructor comment admits this: Value and Unit stay null until a derived type or this assembly sets them. Unit is already handled through the abstract `SetUnit(object)` hook. The class probably also declares `GetValue`/`SetValue` hooks that the auto-property simply ignores, so there are two sources of truth.

I'll make `Value`'s getter call `GetValue()` and its setter call `SetValue(value)`. That way the derived type owns the storage. I keep the property signature and the `[DataMember]` attribute, so callers and serialization see the same member. I'll also correct the constructor comment so it only talks about Unit.

Things I still need to check:
- That `GetValue`/`SetValue` really exist with those signatures and are implemented in every derived type.
- That no constructor path reads `Value` before the derived field is initialized. Since the getter now calls a virtual or abstract member, a read during base construction runs before the derived type is set up.
- How deserialization behaves now that the setter calls into the derived type.

A test should set a value through the derived type and check that `Value` returns it. It should also assign `Value` and check that the derived typed value changed.